On the onboarding slides, a slow drag that goes past about a screen's width and is let go without speed lands on the wrong slide. It should turn exactly one slide, like a short drag does, so users never skip or lose their place.

When a drag stops, the handler derives the offset from the absolute strip position: the absolute value of (currentTranslationX - screenWidth) modulo twice the screen width. It then compares that to 1.4 and 0.6 screen widths and separately rounds the position to get an index. Pages sit two screen widths apart, so once a drag goes past a screen the modulo wraps and the rounded index drifts toward the next page. The decision then rests on the wrong slide. I will instead take the current page from the dot lit with tintColor. I will measure the drag relative to that page and turn forward or back past 0.4 of a screen either way. The dots already record where we are, so this avoids fixing the rounding math.

The test should pin the slow path, with zero speed, so the velocity branch does not hide the bug. On the UI thread it drags the main page's SwipableAbsoluteLayout left by 540 and stops, then by 720, which the test treats as more than a screen, and stops again. It then taps "Next" four times and expects "Done", which only works if each drag turned exactly one slide.